In the WrenchDrive screens, failures go unnoticed. If loading the details fails when the form opens, the user gets no message and the failure is not logged. The wizard and view-paths dialogs are opened but never disposed after they close. Errors should reach the user and the log, and dialogs should be cleaned up once closed.

On load, the form calls LoadDetails(ref sErr) and keeps its return code in iRetVal, but nothing looks at it. The surrounding try already has a catch for ApplicationException, and probably a general one below it that logs. A failing LoadDetails therefore returns quietly and those catches never run. I will follow the convention the save handler already uses: a return of 0 throws ApplicationException(sErr), which is the user-facing case, and a negative return throws a plain Exception(sErr), which is the unexpected case. A positive return means success and falls through. That way the existing catch blocks decide how each failure is reported, and I don't add a new message path here.

The frmWrenchDriveWizard and frmViewPaths dialogs are created inline and shown with ShowDialog without being disposed. A form shown modally is not disposed when it closes, so I'll put each one in a using block. In the companion form, the Excel export swallows exceptions and GetFieldValue results are not checked, so those need the same treatment. A test should check that an export to a path that cannot be written shows the "Some unexpected error occured" message.